On the arcade vote screen, a player who has paid and pushes their stick sees nothing happen. Their selection indicator stays on the first option instead of moving to the next one, so players cannot choose what to vote for. The vote screen should react to a paid player's stick every frame and move that player's selection indicator. It should also keep the options' disabled state current.

Right now the Update method of UI_VoteForButton_AM is empty. The component sets up playerVoted, selectedButtonIndex and playersPaid at start, but nothing ever reads input while the screen is running. So the per-player selection never changes. I'll make Update do two things each frame: call CheckDisabled on every entry in ButtonOptions, then call UpdateSelectedButton. Stick handling probably needs the previous Y value per player, so a press counts once rather than on every frame the stick is held. That means also allocating playerYInput as a four-element array next to the other per-player arrays, so it is never null when first read.

The test should build the cabinet and a vote screen with two options, each with one P1 selection indicator and an empty vote-indicator array. It lets boot run, credits player 1 through ArcadeMachineCommunication, and sets the USB panel so P1's stick is down. After a few frames it checks that the second option's P1 indicator is active. It also checks that no exceptions were logged, which catches null arrays or out-of-range indicator access.